Searches that mix match types return wrong results or fail. An IS NOT NULL term, a case-insensitive match or an IN match does not produce correct SQL. A literal statement term that carries a value still gets a bound parameter even though its text has no placeholder, which shifts every later value by one. Each match type should render valid SQL and bind exactly the values it renders.

Today GetTermAsDelimiter treats only IsNull as a valueless term and returns only the identifier for LiteralStatement. Everything else, including IsNotNull, CaseInsensitive and In, goes through the generic branch: identifier, the MATCH_TYPES entry, then "?" or the inlined value. For IsNotNull this appends a value after IS NOT NULL, which cannot be right. I will make IsNotNull render like IsNull, render CaseInsensitive as LOWER on both sides, and wrap In values in parentheses. The binders have a separate problem. Each one decides for itself, by checking for a non-null value and not IsNull, whether to add a parameter, and that rule does not match the rendering. A LiteralStatement with a value, or an IsNotNull term, gets a bind with no "?" behind it, and an unbound term would too.

Rather than patching every binder's condition, I will add a RendersBind property next to GetTermAsDelimiter. It is true only when the value is non-null, the term is Bound, and the type is not IsNull, IsNotNull or LiteralStatement. The binders in the other files then just ask it. The Sql term subclass needs the same IsNotNull and In rendering. A test should pair a valueless or literal term that still holds a value with a later bound term, and check that the later term matches the right rows.